In the weapon shop screen, a weapon that has a limited-time offer still shows and charges its normal item price. A player who follows the weapon offer into the shop sees the regular price, and tapping buy pays that price instead of the offer's. Separately, a weapon that is still locked behind VIP can be bought like any other weapon, as long as the player has enough currency. I want offered weapons to display and charge the offer's price and currency. I want VIP-locked weapons to send the player to the VIP page instead of selling them.

Right now WeaponSelectState fills in the buy button for a weapon the player does not own from GameData.Instance.GetItemInfo(weaponInfo.ID). It takes price_count for the label and the icon of the price item. On tap, weaponshop_01_buy calls BuyItemInfoPack(weaponInfo.ID, 1). If that fails, it opens PaymentState on the item's price tab. Nothing here looks at whether the weapon is on an offer (weaponInfo.IsLto()) or still locked by VIP (IsVIPInavailable()), so both cases fall through to the plain item purchase.

For the offer, I look up the LtoInfo with GetLtoInfoByKey(weaponInfo.ID) only when IsLto() is true. If it exists, I take price_count and price from it for the label, the icon, and the payment tab, and buy through BuyLtoInfo rather than BuyItemInfoPack. That way the offer's own bookkeeping runs, and the offer panel can disappear once it has been bought. If the lookup returns null, I fall back to the item price so an expired or missing offer still sells normally. I could instead rewrite the item's price while the offer is active. That would leak into every other place that reads ItemInfo, so I keep the choice local. The VIP check goes first in the buy handler and opens PlayerInfoState on PageInfo.Vip without spending anything. I leave the displayed price alone for VIP-locked weapons. Whether the button should look different for them probably deserves a later look.

Tests should pin down both paths. For the offer: from the recommend screen into WeaponSelectState for AWM, the price reads 60. With 100 of item02, buying leaves 40 gold, and weaponshop_01_panelsale01 is gone. For VIP: tapping buy on a locked sniper weapon with 1000 gold lands on the VIP tab, and the gold is still 1.00K, so nothing was charged.